The approvals manager lives in one growing file, and approval handling for third-party patches needs to go alongside it without crowding the existing code. The class should be able to take on that new approval logic in a separate source file, with current approval behaviour unchanged.

ApprovalsMngr is a singleton that keeps patch approvals in the approvals file. It raises events when an update changes the install count, the declined count or an immediate action. It is a plain class deriving from Mngr. I am adding third-party patch support next to the Windows Update path. I would rather put the approval pieces that belong to it in their own file than keep growing this one. Marking the class partial does that, and it keeps one type and one singleton. A separate helper class would have to reach into the manager's private state. Any other part must sit in the same namespace and assembly, and it must not declare a different base class or accessibility.

While I am in the header I also drop System.Collections, System.Linq and System.Security, which the class probably no longer uses. I still need to check for non-generic collections, LINQ extension calls or security exception handling in the body. The real check is a clean build. Beyond that, existing approval tests should pass unchanged: reading the approvals file in the constructor and the events for install, declined and immediate-action changes.